The example host that stands in for the Burn engine can only run a silent install with no bundle command line. Any BA that sets a string variable makes it crash, because that engine call throws NotImplementedException. I want to run the example as install, repair or uninstall, and pass bundle arguments such as /deletepreferences=1. When the BA stores a string variable, the host should accept it and print what was set, so the run can be followed from the console.

Today ExampleEngine implements nearly all of IBootstrapperEngine as stubs that throw NotImplementedException, and SetVariableString is one of them. Program.Main takes no arguments and always builds the Command with LaunchAction.Install and Display.None, leaving the command line empty. So a BA that reads its command line and writes a string variable cannot be tried here. It either sees nothing or makes the engine throw. I'll make Main take args. If the first argument does not start with "/", I parse it case-insensitively as a LaunchAction; otherwise the action defaults to Install. The remaining arguments are joined with spaces and set into Command's private wzCommandLine field by reflection, the same way action and display are set.

On the engine side, I'll implement only SetVariableString and leave the other stubs alone. The value comes in as an IntPtr to a wide string, so I read it with Marshal.PtrToStringUni. I'll keep values in a ConcurrentDictionary, because the BA may call from a thread other than the message loop, and echo each set to the console. I'm not adding GetVariableString; nothing in this change needs reads yet. An action name that doesn't parse will throw from Enum.Parse, which is fine for a sample. A check should run with repair and /deletepreferences=1, then confirm that any variable the BA sets is echoed rather than throwing.